Saving a PropertyOwnershipChangeProcessingException record fails or writes the wrong data. The insert and both update paths trim their built-up column, value and change lists by fixed lengths, and some of those lengths do not match the separators actually used. The first column name or the first change condition is clipped, which breaks the SQL. Inserts and updates of this record must produce complete, valid lists again.

The insert path appends to keys with a bare comma, for example ",IsDeleted", while vals4prev uses ", ". Even so, keys and lines4prev are both trimmed with Substring(2). That removes the comma and also the first letter of the first column. lines4prev is probably built with the same bare-comma separator, so I will check how it is filled before I change it. vals4prev really does start with ", ", so its Substring(2) stays. vals keeps Substring(5). In the two update paths, changes is trimmed with Substring(5), which cuts well into the first entry. The way it is accumulated suggests a one-character leading separator, so Substring(1) is right. I will confirm that against the loop that builds it.

I could switch to TrimStart or string.Join, which would remove the counting entirely. But every model in this family uses fixed Substring offsets into Utils.I, K and M, and the sibling models are being corrected the same way. Matching the real separator keeps this code consistent with them. One edge case matters. Substring(1) throws on an empty string. The update paths return early when plus is empty, but I still need to confirm that changes cannot be empty when plus is not. A test should capture the generated SQL for one insert and one update and assert that the first column name and the first condition come through unclipped.